When Beitragssätze are loaded for a given end date, rows whose GueltigAb lies after that date must be dropped. The comparison should read the stored date text the same way regardless of the machine's culture, so every installation gets the same rates.

The method takes the DataSet from kasse.GetBeitragssaetze(). For every table that has a GueltigAb column, it removes rows dated after aGueltigBis. To read the date, it wraps the cell in a throwaway XElement attribute and calls Module1.Wert<DateTime>. That detour is clumsy. It also makes the filter depend on however Wert parses, and probably on how XAttribute turns the raw cell value into text. I would rather parse the cell directly with DateTime.Parse and CultureInfo.InvariantCulture, so the result is the same under a German or any other thread culture. That needs the System.Globalization using.

This approach assumes the column holds strings, so the cell is cast to string. A DBNull or a typed DateTime cell would throw, and I should check what GetBeitragssaetze really returns. Removing rows inside the loop is fine because Select() returns a copy. A test should cover three rows: one before aGueltigBis, one equal to it (kept, since the comparison is strict), and one after (removed). It should run under a non-invariant culture, and tables without a GueltigAb column must stay untouched.